After signing in, the app should subscribe the device to its push topics ("alerts", "system", "demo" and the device's unique ID) so those pushes reach it. Temperature formatting should also use its own system-culture lookup rather than the identical call used for the app-wide locale.

The app-level startup resolves services through Services.ServiceLocator.Current: the system time service, the time service and the push-notification messaging service. It does not resolve anything for notifications or for push registration, so code at app level has nothing to subscribe the device to topics after sign-in. I plan to resolve INotificationService and IPushNotificationRegistrationService next to the other services, into notification and pnRegistration, before the "Resolved Services On App-level..." log line. Those fields need to exist on the class, and the sign-in path probably needs to call the registration service. That part still needs a look. Locale setup calls GetSystemCultureInfo() twice with the same arguments, so the temperature culture is always the same as the UI culture. I will pass false for the temperature lookup.

I still need to confirm what that parameter does in the locale service, and that false yields the culture that temperature formatting should follow. The test should clear all existing topic subscriptions, launch the app signed in, and check that every expected topic is subscribed, including the device's UniqueDeviceId. It should use a subset check, so extra topics do not break it.